The examples file keeps its own private helper for parsing numbers in the "target x y z" command, which copies how Program parses console numbers. If the console's number format ever changes, the example command would parse differently. It should use the same parsing as the other console commands.

At the moment, Examples handles a line of four words starting with "target" by parsing the three coordinates with a private N helper. That helper calls float.Parse with CultureInfo.InvariantCulture. Program has an identical private Number method for its console commands. The two match today, but they are separate copies, so nothing keeps them in step. I want Program to be the single owner of how console numbers are read. So I make Program.Number public, give it a short doc comment, delete N, and call Program.Number for all three coordinates. I could also make N forward to Program.Number, but that leaves a pointless indirection.

The behaviour stays the same. A malformed value still raises FormatException, which is still caught and logged as "bad command". F is still needed for formatting, so CultureInfo probably remains in use and the using directive can stay. A test should check that "target 1.5 2 3" sets the position and that "target a b c" logs the bad-command message.